The horizontal brace report code still refers to the "no connector" value of GussetConnectorType as `_NA`. The enum now calls that member `None`, so the references no longer build. The front and right beam report switches should compile again against the current enum and behave as they did before.

In the horizontal brace designer, the report methods for the front and right beams switch on m_frontBeamConnectorType and m_rightBeamConnectorType. When the value is `_NA`, BraceToGusset_FrameWrapAround or BeamToGusset_GussetWrapAround, they fall through together. For the front beam this means a break, so only the partition title is written. For the right beam it means a return that ends the method. The enum's "not applicable" member is now `None`, and across the project other enum members are being renamed too, though not all the same way (some move away from `None`, such as `JointType.None` to `Empty`). So `_NA` has to become `None` in both case labels. I keep the grouping with the two wrap-around cases exactly as it is.

Adding an alias member back to the enum would also make this compile, but that would leave two names for one value. Renaming the labels is cleaner. I still need to search the rest of the project for any remaining `GussetConnectorType._NA` uses, including serialized or persisted names. A test should check that a side with connector type None still writes only the title and skips the beam checks.